Restoring a backup accepts any file the user picks, as long as it carries the .mdb extension, even when it is not a database at all. Such a file should be refused with the usual "choose a proper database file" prompt, and the live data should stay untouched.

As I understand it, `DOpration.restore()` asks the user for a file and then probably copies it over the working database, trusting the name or extension of the choice. A text file renamed to notes.mdb would then replace the real data, and later queries would fail or the data would be lost. An extension check, which the flow seems to lean on, does not help here, because the bad file already has the right extension. So before anything is replaced I want to open the chosen file as a database and read from it. If that fails, restore shows " सही डाटाबेस फाईल चुनें ।। " once and returns false.

The edge case I care about most is leaving the current database exactly as it was. The check has to happen before any copy or delete. Any connection I open to the candidate file has to be closed, even when opening it throws, so that no handle is left on it. I also need to look at whether the existing failure path already shows this message, so the user does not see it twice.

The test should pin three things. It should check that restore returns false, that exactly one message with that text is shown, and that `PC_Id` in `Initial` still equals the original `Pc` value.